Two tests in the people tests no longer match the game. The game guide test expects the first entry's button to start event 500. That entry now starts event 9221, and the answer to that event moves main mission 9500 on. The test leaves that mission moved, which can change what later tests see. The settings branch test also switches the player to branch 2, which repeats coverage the world part's test already has from UI002. I want both tests to match current behaviour and to leave no state behind for other tests.

The guide test taps UI134/mMainPageBtnAy_0 and then UI134/mActionBtn. It expects a 19-10 request carrying the bytes f4 01 00 00, which is 500. The first guide entry now starts event 9221, so the request should carry 05 24 00 00. The rest of the flow stays the same: the gate talk shows on UI046, UI134 closes, and after a few taps UI046 goes away and UI002 is visible again. The doc comment names the event number, so it has to say 9221 as well.

The answer to 9221 also moves main mission 9500 forward. These tests share one running host, so that progress probably carries into later tests and can change what they find, such as guide entries that depend on mission state. Rather than make every later test cope with it, I end the guide test by having the server take the progress back. I push 18-1 with byte 0, word 9500 and word 0 through the existing Push helper, expecting "push 18-1". A short comment will say why the push is there, since it is not obvious from the test alone.

The branch test currently goes further than its name should. After checking that the current branch closes UI116 with no request and that the exit button does the same, it reopens the list and taps the second branch. That sends 3-6, waits for SceneSys to reach branch 2 and finish loading, and checks the UI002 branch text. The change of branch is a world feature started from UI002, and the world part's test already covers it, so here it is duplicate work. It also leaves the player in branch 2, which is the same kind of shared-state leak. I will drop that part and rename the test to SettingsBranchListSkipsTheCurrentBranch. The summary will point to the world part's test for 3-6. The test still closes UI053 at the end.

What the tests should pin down is that the guide's first entry sends 19-10 with 9221 and that the answering talk appears, and that after the test mission 9500 is back where the server had it. For branches, the test should pin down that picking the current branch or exiting sends no 3-6. I should still check that the world part's test really asserts the 3-6 request and the UI002 branch text, so no coverage is lost.